The shake-related enums carry alias members that mean the same value under a second name: Double_Orbital and Vortex in ShakeTypes, None, StartStop and Follow in ShakeSetup, and Soft, Slow, Hard, Fast and Orbital in ShakeIntensity. Callers mix these names, so the code is hard to read. Each value should have a single name.

Today ShakeTypes defines Double_Orbital as DoubleOrbital and Vortex as Squared. ShakeSetup maps None, StartStop and Follow onto Pre, PreAndInterval and Interval. ShakeIntensity maps Soft and Slow to Low, Hard and Fast to High, and Orbital to Medium. The aliases compile to the same numbers, so behaviour never depended on them. They do hide meaning, though. ShakeIntensity.Orbital reads as a shake type, and ShakeSetup.None actually means Pre. I am removing the aliases rather than marking them obsolete, so that nothing keeps using them. This is a breaking source change. The shake method parameters, the instrument switch over _intensity, the Setup parameter and the tests all need to move to the canonical names. The PlateFormats and measurement-technique aliases in other files are being cleaned up the same way.

Because the numbers do not change, stored or serialized integer values stay valid. Anything that parses these enums by name string would probably break, so that still needs a look. The existing shaker test should keep producing the same SHAKE command strings after the rename. That shows the mapping from intensity to steps is unchanged for the settings the test checks.